The staff card reader on the serial port does not work. It takes its port from a serial-port settings model instead of the staff card reader's own configured port. When a card is swiped, it tries to reach the caller's handler through the event arguments, so the card number never reaches whoever asked for it. It also parses a fixed 40-byte buffer whatever was actually received. Swiping a staff card should reliably deliver its ID to the waiting screen.

Right now `Start` gets the port name from `new BN_Base.Models.BnSerialPortModel().串口名`, which is not the staff card reader's setting. `ReadCardUid` accepts an `IStaffCardExecute` and simply returns true without keeping it. The data-received handler then casts the event arguments `e` to `IStaffCardExecute`. Serial event args are not the caller's executor, so that cast gives null and `DeliverMessage` cannot be called on it. On top of that, `sport.Read` fills up to 40 bytes, but the hex conversion always runs over all 40, so unread zero bytes get padded in. The `Length != 24` check then rejects reads it should have accepted.

My plan is to store the executor in a private `DataExecute` property when `ReadCardUid` is called and use it in the handler. I'll read the port from `Common.StaffCardTypeCom`, which matches how the hand card reader uses `Common.handCardTypeCom`. I'll also convert only the `count` bytes that `Read` actually returned. Two edge cases still need guarding. A swipe that arrives before `ReadCardUid` has run would hit a null `DataExecute`. And a card frame might be split across two events. A test should check that a 12-byte frame gives the 10-character ID at offset 12 and that the stored executor receives it. It should also confirm that a null port name makes `Start` return early.